The packet encoders in the classroom sync code build each packet and then return it in two steps: they store the result of Encode in a local variable called packet and return that variable on the next line. The same pattern appears in the erase/line, image, image URL, rotate and dock encoders, and in the ops-id helper in a neighbouring file. It makes no difference to behaviour, but it adds noise to methods that are otherwise short and easy to follow. The encoders should return the encoded packet directly, and every packet sent must stay exactly as it is now.

Every encoding method follows the same path. It converts the old command object into the new protobuf object through ObjectConvert, serializes it with ProtobufHelper.objectToBytes, and passes the bytes to Encode together with an OpsType and the opsId. Then it assigns the result to a local named packet and returns it. The local is never read again, logged or changed, so it does no work. The branches in the erase/line encoder, on its erase and line paths, and in EncodeDock, on its SimpleDockOpen and SimpleDockCtrl paths, repeat the same two lines.

I will return the Encode call directly in each method. Another option would be to merge the branches, for example one Encode call with a chosen OpsType and data. That would change how each branch is structured and mix a restructure into what should be pure tidying, so I leave the branching alone. The only line I change in each method is the final one. Side effects before it stay where they are: the image encoder calls localImage.image.Dispose() before serializing, and the rotate and image-URL encoders convert rects to server coordinates. In the same pass, getOpsId in the other file returns clientOpsId.Increment() directly instead of going through a temporary, so it still increments once per call.

There are no real edge cases, because order of evaluation is unchanged: Encode is still called once, with the same arguments, after the same preparation. The one thing to watch is that I don't touch the existing spacing inside the argument lists, such as OpsType.Rotate,data. That is cosmetic, and changing it would blur what this pass covers. Other encoders elsewhere in the project probably use the same temp-then-return pattern. They are worth a quick look, but they don't need to change for this to be correct.

Because behaviour is meant to be identical, the tests should pin down output. For each encoder (erase, line, image, image URL, rotate, dock open and dock control), the Packet produced for a fixed input and opsId should carry the expected OpsType and byte payload. getOpsId should still return strictly increasing values on successive calls. Any existing encoder tests should pass without edits.